Every role should hold the full catalogue of Facturación maestros permissions, and obsolete billing permissions should be dropped. Nothing currently does this or tests it. Running it again must not grant anything twice, and permissions from other modules must stay untouched.

Right now DatabaseTests does two jobs. It creates a temp SQLite file from the shipped schema in its constructor, deletes that file in Dispose, and it also holds the CSV install tests. I need that same fresh-database setup for new permission tests. I could copy the constructor and Dispose, or I could inherit from DatabaseTests. Inheriting would be wrong, because xUnit would run its [Fact] methods again in the subclass. So I'm pulling the setup into an abstract base, BaseDeDatosTemporal, with a protected constructor and the protected fichero field. DatabaseTests then derives from it, and its tests stay as they are.

The new tests should pin down a few things. Every role, including one with no permissions, ends up with exactly the catalogue in Facturacion. A duplicated obsolete permission is fully removed. A Contabilidad permission survives. A second run adds nothing. The seeding program should also call the populater and print how many Facturacion permissions each role has.